In the table editor grid, clicking a column header does not sort rows by that column's cell values. Also, after switching to another table, the formula bar still shows the cell from the previous table. Sorting should work, and the formula bar should reset whenever the table changes.

BuildColumns clears TableGrid.Columns and then creates one column per entry in viewModel.Columns, setting the cell templates and read-only state. Each row exposes its data through an indexed Cells collection, so the grid probably cannot work out a sort path for a templated column on its own. I will give each column's DataGridColumn a SortMemberPath of Cells[i].Value, using the same index i that already selects the column definition. That way sorting compares the actual cell values and not whatever the template displays.

When the columns are rebuilt, FormulaBar.CurentCell still points at a cell from the old table. I will set it to null right after clearing the columns and before the early return. That also covers the case where CurrentTable is null. The odd CurentCell spelling is the existing property name, so I keep it. A test should check that sorting a column orders rows by Cells[i].Value, and that the formula bar is empty after a table switch or a switch to no table.